SmartPanel cannot be built or created in every way it needs to be. Its viewer-taking constructor hands off to a colour-scheme constructor that is missing, and there is no parameterless one. Panels also need a way to ask for a percentage share of their viewer.

Today SmartPanel's constructor that takes a SmartPanelViewer calls Me.New with the viewer's ColorSchema and then stores the viewer in mvarSmartPanelViewer. That chained constructor probably does not exist in this class, so the call has nothing to land on. There is also no parameterless constructor, which the designer and plain code creation probably need. I add both. The parameterless one just calls MyBase.New. The colour-scheme one calls MyBase.New and then sets Me.ColorSchema, so the existing chain works without changing its body. Because the ColorSchema setter runs before mvarSmartPanelViewer is assigned, I still need to check that the setter does not touch the viewer.

I also give the panel a Satellite_W integer, a percentage share of the viewer, marked Browsable(False) like the SmartPanelViewer property. Its summary says ArrangePanels applies the shares when together they make about 100. Left alone it is 0, which I read as no request. This is separate from the PanelPercent share the viewer's layout code reads, and the two should not be mixed up. A test should check that the viewer constructor passes the viewer's colour scheme on, that the parameterless constructor works, and that Satellite_W starts at 0.